The transceiver's Monitor tab does not show the module's live readings. The DDM tab updates temperature, supply voltage and the three AUX values on every monitor period, along with their alarm, warning and normal indicators. The Monitor tab has fields for the same quantities, but they never change. A user who opens the Monitor tab sees stale or empty values and indicators, even though the data is being read. The Monitor tab should show the same module readings and the same threshold states as the DDM tab, refreshed at the same moment.

On each monitor update, the method that handles the transceiver's monitor values writes into transceiver.verticalMonitorControls. That control is what backs the DDM tab. It receives the temperature, supply, AUX1 through AUX3, the state of each one (low and high alarm, low and high warning, normal), and the insertion counter. The Monitor tab's control, transceiver.monitor, is never touched in this path. Whatever it shows is never refreshed. The background worker is already gathering more per period, such as the insertion counter and control-pin states, so the data exists. It just is not being shown on the Monitor tab.

I could decode values.transMntrValues a second time and run the threshold comparisons again for the monitor control, but that would duplicate the classification logic and risk the two tabs disagreeing. Instead, I want to copy the finished properties from the DDM control into the Monitor control. The copy goes right after the DDM control has been filled, at the end of the same block. That keeps one source of truth, and the two tabs cannot drift apart. The cost is a long run of plain assignments. I'll add a short comment so the reason for that run is clear.

This only works if MonitorControl exposes properties with the same names and types as VerticalMonitorControl for each value and state. I still need to check that in the MonitorControl class, and check that both setters raise change notification so the bindings update. The copy sits inside the same guard as the DDM update, so when monitoring is disabled neither tab changes. I'm leaving the insertion counter out unless the Monitor tab has a field for it. Everything runs on the UI-thread progress callback, so touching both controls there is fine.

A test should drive one update with values that put each quantity into a different state: a temperature in low alarm, a supply in high warning, an AUX in the normal range, and so on. It should then assert that every monitor property equals its DDM counterpart, for all five quantities. A second update with changed values should show the Monitor tab following along rather than keeping the first reading.